VoucherTitoTicketOperation can't be built from the operation data that VoucherTitoTicketOperationFactory fills in, which is a VoucherTitoTicketOperationDto. Callers holding that data have to unpack each field by hand. I want a direct way to build the operation from it, so the machine void voucher keeps printing the terminal name.

Today VoucherTitoTicketOperation takes loose arguments: an operation id, the account info, operation code, discard flag, validation numbers, mode, the SQL transaction and a WELVOLIA Ticket. The factory's data comes as a Bralavia VoucherTitoTicketOperationDto, and its Ticket is a different type from the one the class expects. I'll add a constructor that takes the DTO plus a SqlTransaction and chains to the existing full constructor. That keeps every existing validation and branch in one place rather than copying it. For the ticket, I copy only CreatedTerminalName into a new Ticket, because that is all the machine void line reads. Mapping every ticket field would be speculative.

A null DTO ticket must stay null, not become an empty Ticket. ValidationNumbers still needs at least one item for the cashout, reprint, promo-discard and ticket-in cases, and passing it through unchanged keeps that rule. A test should check that OperationId and the terminal name carry over, and that a null ticket stays null.